In the city screen, switching between the soldiers and ships tabs while a list request is still pending makes the reply land in the wrong tab. Soldiers can end up in the ships panel, and the soldiers panel may stay unfilled. Each list should always fill its own tab, whichever tab is showing when the reply arrives.

Separately, recruiting a soldier is still allowed when the warehouse holds exactly as many places as soldiers already owned. That lets the player go over capacity. A purchase should be refused once the warehouse is full.

Both tabs share the `listPanel`, `btn_flush` and `text` fields, and these are rebound on every tab switch. `OnLoadArmList` and `OnLoadBoatList` are server callbacks, and they start the coroutines `startLoadArm` and `startLoadBoat`. All of them work on whatever those fields point at when they run. If the player opens the city, then taps `btn_buyboat` before the arm list reply arrives, the arm reply hides and fills the boat panel's slots. The boat slots then probably get renamed or filled as arm entries. The coroutines also run over several frames, so even a reply that starts on the right tab can be cut over mid-way by a switch.

I could stop tab switching while a request is waiting, or drop replies for the tab that is not showing. Both make the UI worse, and dropping a reply loses data the player already paid for or asked for. The simplest correct fix is to have each callback and coroutine resolve its own panel. They can take locals from `armPanel.Find("listPanel")` or `boatPanel.Find("listPanel")`, plus the matching `text/Text`. These shadow the shared fields, so the rest of each method body needs no change. The shared fields still drive the tab-switch wiring. I need to check that nothing else in these methods touches `btn_flush` in a way that would need the same treatment. I'll also update the class summary, since it currently describes the old behaviour.

The recruit guard refuses a purchase only when `Warehouse < propArmData.Count`. With capacity equal to the soldier count, the purchase still goes through. The check should use `<=` so a full warehouse refuses, and its comment should say so. The existing refusal test sets `Warehouse = 0`. It should instead use the boundary value, equal to the number of soldiers owned, so the off-by-one case is what gets checked.

For the tab race, a test should open the city and switch to ships right away. It should then wait until the arm panel shows five active `arm_` entries and let a few frames pass. Then it should assert that the boat panel shows its own names and contains no `arm_` children.